The street editor and its sibling editor forms call shared helpers on FormPattern and on the active project through opaque names like smethod_5, smethod_6, method_37 and method_38. Nobody reading these call sites can tell what the helpers do without opening them. The helpers should carry descriptive names, consistent across every form that uses them, so the forms can be read and maintained.

In the street editor the OK button is sized through FormPattern.smethod_5, given the button, the pattern text, a left limit set at btnCancel.Left minus 6, and true. On first hover the swapped image comes from smethod_6. The street grid is filled by calling method_37 with object type 0x23, which outputs idLookup and renameMap, and then method_38 with lstStreet, 0x23 and SelectedStreetIds. The calls work; only the names are a problem. FormInlet and FormCurve make the same calls, and FormIDF and FormENDemand make some of them. So a local wrapper or comment in this one form won't do. I rename the shared members once and update every caller to match: FitOkButton, CreateHoverImage, GetIdMaps and FillGrid. Related project members such as method_13, method_20, vmethod_10 and vmethod_40 get renamed in the same pass.

Behaviour must not change. The arguments, the out parameters and the order of the calls all stay exactly as they are. The one real risk is a caller that misses the rename. That includes any other files that use these members, which I still need to check. A clean build that compiles all forms is the main check. A quick manual run that opens the street editor, hovers over OK and sees the grid with the preselected streets confirms nothing regressed.